Several of the reader tool's dialogs are still empty frames: the PSAM test, the power ramp, the frequency table, the standing-wave limit, the white list, the Wi-Fi search and the firmware upgrade. Each opens with a title and nothing else, so users cannot use these reader features from the tool. These dialogs should be filled in. Every prompt, error and status message they show has to appear in Chinese or English, whichever language the user has chosen, just like the rest of the application. No message should be hard-coded in only one language.

All user-facing text in the tool comes from the string table in the resource class. Each key there maps to a Chinese and an English string, and _RC.GetString picks the one for the current language. The table already has the dialog titles, such as App_PSAM, App_Frequency, App_StandingWave, App_WiFi and App_WhiteList. It has no message text for what those dialogs do. Without new entries, the forms I am writing would have to hard-code text or ask for keys that do not exist.

So I'm adding keys next to the titles, grouped by dialog and marked with a short comment for each group. PSAM needs a label for the reset line, a no-reply marker and a hex-input error. The power ramp needs a parameter error, a result prefix and a no-tag message. The frequency table needs region and channel errors, and the standing-wave limit needs an antenna-number error. The white list needs messages for imported, empty, not-hex, loaded and failed. Wi-Fi needs switch-failed, search-failed, no-data, found, select and connected. The upgrade needs running, success and failed. App_SelectFile is generic because both the white list import and the upgrade need a file. I considered putting message text in each form's designer resources. I didn't, because a single table is how the app switches language and how the titles already work.

Several strings are prefixes that the caller appends to. WiFi_SwitchFailed and WiFi_SearchFailed get a return code. WiFi_Found gets a count. WhiteList_NotHex gets a row number, and Upgrade_Failed gets a packet number. Each of these needs the same trailing separator (colon or space) in both languages, and I'm checking each pair for that. The white list import also reuses the existing Inventory_IncorrectFormat key, so that key has to stay.

A test should check that every key the new dialogs request is in the table with two non-empty strings. A typo in a key would otherwise only show up at runtime, and how GetString handles a missing key still needs a look. It should also check that GetString returns the English text once the language is switched, for example for WiFi_Found.